The startup code of the platform navigator names a local variable `environmentAccessor_Instance`, which breaks the naming style used for the other locals around it. `GetProcessId` also keeps a temporary that adds nothing. This is a cleanup only. The aim is to make the code read more consistently and be easier to maintain, and no behaviour should change.

In the initialization code, every service is created as a local and registered with the `ServiceProvider`: `readSettings`, `helpManager`, and so on. The `EnvironmentAccessor` local is the only one with an `_Instance` suffix. It is used twice, once when it is registered under `typeof(IEnvironmentAccessor).GUID` and once when its `ProductName` is passed to `platformManagementCoordinator.SetProductContext`. I'll rename it to `environmentAccessor` so it matches its neighbours, and update both uses together so the code still compiles. The new name has to stay distinct from any field or parameter of the same name in the class. That probably isn't an issue, but I'll check the rest of the class before relying on it.

`GetProcessId` stores `Process.GetCurrentProcess()` in `currentProcess` only to read `Id` from it. Returning `Process.GetCurrentProcess().Id` directly gives the same result. I'm leaving the object undisposed, exactly as it is today, so this refactor doesn't also become a behaviour change.

No new tests are needed. The existing checks should still confirm that `InitializationSucceeded` follows what `SetProductContext` returns, and that the `IEnvironmentAccessor` service can still be resolved.